The SQL block editor in the data viewer's SQL window lists block options as text only. Users want each option to show an image, supplied by the viewer, so options are easier to tell apart and pick out. The editor should simply show whatever image the host provides.

When the window sets up its EditorPanel, it subscribes to Update so Text is rewritten from ToSQL, and it appends the Format and GetFormat functions to Panel.Functions. It never tells the panel how to render an option's picture. EditorPanel now exposes a dependency property, BlockOptionImageGetter, typed Func<BlockOption, object>. That keeps the editor library free of viewer-specific imagery and leaves the choice to the host. So in the same setup spot I assign the window's own BlockOptionImageGetter to Panel.BlockOptionImageGetter. I could bind it in XAML instead, but a plain assignment next to the other panel wiring is simpler.

The setup code also no longer needs the DataModel.Functionality using, so I drop it. I should confirm that nothing else in the file still depends on it.

The getter probably has to handle options it has no image for. I need to check how the blocks behave when it returns null, or when it is unset before the assignment runs.

A test should set up the window and check that the panel's getter is the window's. It should also check that an option with no image still renders.